The pallet-list view model calls the cloner as `Helpers.Cloner.SetParent` in two places, while the rest of the project refers to it differently. These calls should use the same form as elsewhere, so the code stays consistent and keeps compiling as the helper namespaces change.

Both loops that build `Vue_Palette_List_Light_Whith_Color` items, one over `listdluo` and one over `listall`, wrap each new item in `Helpers.Cloner.SetParent(new Vue_Palette_List_Light_Whith_Color(x), x)`. The `Helpers.` prefix assumes `Helpers` can be resolved as a namespace or type from this file's namespace. If `Cloner` is moved, or its namespace is now brought in with a using directive, that prefix is either redundant or no longer resolves. I'll call `Cloner.SetParent` directly in both places. I'm not fully qualifying it because the plain form reads like the other helper calls and depends on the using directive.

Behaviour should not change at all. The blocked-pallet colouring and the reservation lookup stay exactly as they are. I still need to make sure a using directive for `Cloner`'s namespace is present in this file. I also need to check that no other type named `Cloner` is in scope, which would make the name ambiguous. Nothing new needs a test; building the project and running the existing list-loading paths is enough to confirm it.